The channel-message parser and the stream-buffer setup mix up two different "four"s. The number of plates in a message and the number of async read blocks are separate ideas, but each is written using the other's meaning. Make each site state what it actually means, so that changing one value does not quietly change the other.

In StreamMessage parsing, the voltage array is created with a literal 4, and the loop reading each plate's float also stops at a literal 4. The comment there says every channel message carries four plates. So that count is really the plate count, and MaximumPlates is the right name for it. In the stream setup, streamBlocks is sized with MaximumPlates, but the nearby comment talks about four blocks per read. The block count is a buffering choice and has nothing to do with plates. It only matches today because both values happen to be four. I am swapping them, so the parser uses MaximumPlates and the block array uses its own 4. I am not adding a new constant for the block count, because the comment already explains it.

The Debug.Assert checks against ByteSize, so I should probably confirm that ByteSize still fits MaximumPlates times four bytes plus the header. A test should parse a known buffer and check that exactly MaximumPlates voltages come out. It should also check that four stream blocks get allocated.